In the triangle calculator, when sides b and c with angle C are given and c equals exactly b·sin C (for example b = 2, c = 1, C = 30), the result is wrong. The right angle belongs at B, but the form puts it at A. A then shows 90, B shows the leftover angle, and side a comes out wrong. The form should report A = 60, B = 90 and a ≈ 1.7321, and a test should guard this boundary case.

In the branch that handles c being the height b·sin C, the code hardcodes dWA to 90 and writes "90,0000" into txtWA. It then derives dWB as 180 − dWA − dWC and computes dSA from dWAb with the law of sines. That puts the right angle at A. Geometrically, when c is the altitude from A onto side a, the right angle sits at B, opposite side b. So the angle pair is swapped, and because dSA is built from dWAb, side a is wrong too.

The fix is to set dWB and dWBb to 90 and fill txtWB, then derive dWA = 180 − dWB − dWC and keep the existing dSA formula. I swap the assignments rather than rewriting the branch, so the rest of it stays as it is. The test should use b = 2, c = 1, C = 30 and pin the formatted outputs. That gives A = 60,0000, B = 90,0000 and a = 1,7321, which is √3 and matches Pythagoras with hypotenuse b.